Loading a saved sketch file gives hinges the wrong type. A rotatable hinge comes back as HO_InnerOuter, and a constant one comes back as the enum default. The reader should restore each hinge with the same type that saving wrote, so a save-then-load round trip keeps hinge behaviour intact.

When the reader parses a hinge record, it reads the type from the seventh field, subDatas[6]. Right now 1 becomes SketchHingleType.HO_InnerOuter, 0 becomes HI_Declined, and everything else falls back to default(SketchHingleType). The comment on the fix says SaveSketchObjects writes Rotatable as 1 and Constant as 2, so this mapping is wrong, and I should confirm that in the writer. A rotatable hinge saved and reloaded turns into an inner/outer hinge, and a constant hinge becomes whatever the enum's first member happens to be.

The reader should mirror the writer: 1 maps to Rotatable, 2 to Constant, and everything else, 0 included, to HI_Declined. I would rather have an explicit fallback than rely on default(), so the meaning doesn't shift if the enum members get reordered. I also need to check whether any existing files stored 1 with the intent of HO_InnerOuter. The file tests already build a rotatable hinge. A round-trip test should save the sketches, load them back, and assert that the hinge type is still Rotatable. A constant hinge should get the same check.